The helpers in this namespace have picked up small bits of redundant code. There is a pointless null-or-empty guard on a string before it is concatenated, and a stray semicolon after an empty catch block. These make the code noisier to read and review. Clean them up without changing any behaviour.

When this helper registers an event source, it builds the log name with a ternary. If eventLogPostFix is null or empty, the ternary uses "" as the prefix; otherwise it uses eventLogPostFix. In C#, concatenating a null string yields the same result as concatenating "", so the ternary adds nothing. Using eventLogPostFix + log directly gives the same string passed to EventLog.CreateEventSource in every case, including null. Further down, the catch around the LogHelper call on oversized messages ends in a stray semicolon. That is an empty statement and has no effect, so I drop it.

This belongs to a wider tidy-up across the helpers. Elsewhere that covers a doubled semicolon, redundant casts and parentheses, an unnecessary node clone, and a split declaration. None of these should change behaviour. A test could pin down that a source is created with the expected log name when eventLogPostFix is null, when it is empty, and when it has a value.